The product families catalog (Almacenes > Catalogos > Familias) has no automated coverage of the full cycle driven from the main menu. A family belongs to a department, and its grid is supposed to list only the families of the department picked above it. Nuevo should add a family to that department, and Modificar and Borrar should act on the selected row. We want a test that proves this works end to end, against the real tables and recording the current user, so that regressions in this screen are caught the way the other catalogs already are.

The test class already exercises other catalogs through the MDI menu. It uses helpers such as MenuPrincipal, Abrir, Caja, CuandoAbra, Aceptar, Seleccionar and Consulta, and a ContestadorDeMensajes that captures message boxes and answers them. Families differ from the flat catalogs because the grid sits under a department combo, cbNivel1, and its rows depend on that selection. So a test cannot just open the grid and press Nuevo. It first has to make sure a department exists and is selected.

To keep the test independent of existing data, I create a fresh department in AVI007DEP. Its description uses Now.Ticks so it is unique, and I read back its generated key. Setting SelectedValue on cbNivel1 to that key and pumping Application.DoEvents should make the grid load that department's families. Because the department is brand new, the grid should hold exactly one row after the insert and zero rows after the delete. That gives a clean assertion that the grid is really filtered by department and is refreshed after each operation. Using an existing department would make the row counts fragile.

For Nuevo, the family key is not known in advance. I take it from the last captured message, using the "número [n]" pattern. That presumes the confirmation text follows this format, as it probably does for the other catalogs, but it still needs a look. With the key, I check the AVI008FAM row for the department, description, observations and user CAJERO1. This pins down that the new family goes to the department chosen in the combo and not some default. For Modificar, I capture what the form shows before editing, to prove it loaded the selected row. Then I check that the stored description changed. For Borrar, the contestador answers Yes to the confirmation and the form is accepted. I then assert the deletion message, that the row is gone from the table, and that the grid is empty.

The edge cases worth pinning down are a department with no families, the grid refreshing after each action, and the delete path asking for confirmation. If the current screen does not honor the combo selection or does not refresh, this test exposes it. Other code may need adjusting to make it pass, but I have not confirmed that. The control names used here, tbFamiliaDescripcion, tbObservaciones, dgvRegistros and the buttons, must match the real forms. The mdi is disposed at the end, as in the neighboring tests.